The test namespace fixture takes a flag that lets a test skip seeding the standard sample objects. That path appears to be unused and only adds complexity. Every test namespace should always start with the same seeded content, configurable only by versioning.

Right now TestNamespace's constructor takes versioning and a second flag, standard, that defaults to true. It probes a free loopback port, creates Root, and starts the HcpNamespaceServer. When standard is false it returns early, before writing top.txt, docs/a.txt and its annotation. A fixture that can be empty or full makes tests harder to read, and I think no test still passes false. I still need to search every caller to confirm that before I take the parameter out.

The simplest fix is to drop the parameter and its early return, so seeding always runs. I prefer that to keeping a dead default, because an unused flag invites confusion. Any caller that passes standard by name or position would stop compiling, which would point me straight to what needs updating. Tests that depend on the seeded files, like the annotation on docs/a.txt, should keep passing unchanged.